When the game goes into Paused, Cinematic, InResultScreen or EditMode, the UI manager blocks input. Right away it unblocks it again, so players can still act behind pause menus, cutscenes, result screens and edit mode. Those states should keep input blocked until a different state arrives.

In HandleGameStateEvent, the switch cases for Paused, InResultScreen and EditMode each send their UI state, and all four call InputEvents.BlockInputEvent with true, then break. Control falls out of the switch to the unconditional BlockInputEvent(false, ...) call at the end. So every blocking state is undone in the same call, and the block never holds. The fix is to return from those four cases instead of breaking. That way only states not listed reach the release call at the bottom. I prefer this over moving the release into a default case, because any other state that has its own case, or none, still ends up unblocking with the state name in the reason string. I'm also adding a short comment so the early returns don't look accidental.

Other cases earlier in the switch should keep breaking, since they want the release. Any listeners that counted on a block followed at once by an unblock probably need a look. A test should fire each of the four states and check that the last BlockInputEvent is true. It should then fire a state like normal gameplay and check that a false follows.